Several comments in the model-folder setter and the home-position/soft-limit routine describe the code wrongly. One says the soft-limit check "runs whether or not _SoftLimit.Enable is set", which suggests it can fail with soft limits off. Another says "only the origin has changed so far" on rollback, though the correction angles have already been cleared. A third is vague about what is written before the settings reload. Please make these comments match what the code actually does, so that nobody reasons from false claims. No behaviour change is wanted.

In the setter that takes a new image folder, the code resets CurLayer to 1 and ModelingHight to 0.0, calls _ModelingInfo.WriteFile(), and then GetSettings(true) reloads the settings. The comment only says "the state is written out". What actually needs to reach prm.cfg before the reload is the folder path, and the comment should say that plainly.

In the home-position routine, p2ABS is built from home3_ABS minus home3_pos and passed to qsbase.SoftLimitCheck. The current comment says this check runs regardless of _SoftLimit.Enable. That reads as if the limit is enforced even when soft limits are off. In fact the routine itself does not test Enable, and SoftLimitCheck passes every point when the flag is off. I will say exactly that. I will not add an Enable guard here, because the net effect is already correct and this task only corrects documentation.

The rollback comment claims only the origin has changed. By the time SoftLimitCheck fails, though, the correction angles have already been cleared. The rollback restores home_Org_ABS x and y and cur_pos, then throws the soft-limit error. It leaves home1 and the cleared angles as they are. Restoring the angles would change behaviour, so I am only describing what happens.

I am not changing any logic, so existing behaviour stays the same. A useful test would pin down the rollback outcome: the origin is restored, home1 is unchanged, the angles remain cleared, and the error is thrown. A second test should show that a point outside the limits passes when soft limits are disabled.